The firmware update window has two event handler methods whose names misspell "Handler" as "Hanlder": the progress handler for the Nuvoton flash library and the completion handler shared by the LED and OLED workers. The typo makes the handlers hard to search for and looks sloppy. Rename them to the correct spelling everywhere they appear, including comments, with no change in behaviour.

FWUpdateEventHanlder is subscribed to Nuvoton_FW_Update.ProgressChanged and copies the boxed int in sender into ProgressBar_Count. FWUpdateCompletedEventHanlder is attached to RunWorkerCompleted on both FWUpdateWorker_LED and FWUpdateWorker_OLED. It sets ProgressBar_FWUpdate.Value to 100 and logs the completion. Both are private and private methods are only reachable from inside their own class, so renaming them to FWUpdateEventHandler and FWUpdateCompletedEventHandler is a spelling fix. Each declaration and each subscription must change together, or the build fails.

The same two handlers also exist in a second window class. That class subscribes the progress handler through an explicit "new EventHandler(...)" wrapper, and its doc comments mention the misspelled names. I'll rename them there as well, including the comments, so a search for the correct spelling finds every use. I'm keeping the subscription style in each file as it is, because changing that is out of scope. I still need to search the project for any remaining "Hanlder" occurrences, such as XAML attributes or reflection-based lookups by name, which the compiler would not catch. No behaviour changes, so no new tests are needed. A build plus one LED or OLED flash should show the progress bar moving and ending at 100 with the completion log entry.